The tank's death event is misspelled as PlayderDeadHandler, and its doc comment carries the same misspelling. Anyone subscribing has to type the typo, which is confusing and looks careless. It should be spelled PlayerDeadHandler everywhere it is declared, raised or subscribed to.

AI_Tank declares the public event PlayderDeadHandler. Hit() decrements iLife and raises the event when iLife reaches 0 and there is a subscriber. This is only a naming problem, and the behaviour is fine. I am renaming the event to PlayerDeadHandler and fixing the summary comment that mentions it. Because the event is public, the rename breaks every subscriber. GST_Game subscribes with gstLocator.aiTank.PlayderDeadHandler += PlayerDeadHandler, so that line has to change in the same pass or the build fails. I should still search for any other references, for example in tests or scene-bound scripts, that might use the old name.

I am not keeping an alias for the old name. An extra event would leave two ways to subscribe, and subscribers of only one of them would miss the signal. Other typos like destoyCoin and _lenght are being cleaned up in the same sweep, so the callers of destoyCoin and the tests that call it need the matching update. A test should check that the handler fires exactly once when the third hit brings iLife to 0.